The movie editor's three/four-point drag component no longer compiles against the current TaltaNia library. The drag-type values it switches on (slip, slide, rolling) now have shorter names there. The pre-insert placeholder lookup reads out-values the compiler cannot prove were assigned. The file-record type checks use an `AssetDb.` qualifier that no longer resolves cleanly. I want the component to build again with exactly the same behaviour: the same slip/slide/rolling resources, rolling still reported as an absolute duration fixed at 32, and placeholder and track-index handling unchanged.

This component drives the three/four-point drag overlay. It reads `_dragType` in three places. The duration-type property returns `AbsoluteDuration` only for rolling and `RelativeDuration` otherwise. The resource property maps slip, slide and rolling to the "slip", "slide" and "rolling" resources and returns null for anything else. The setup path forces `Drag34PointDuration` to 32 for a rolling edit. The resource property compares against `DragRect_34Point_Type.SlipType`, `SlideType` and `RollingType`, and the other two compare against `RollingType` alone; none of these names exist any more. The enum in TaltaNia now names them `Slip`, `Slide` and `Rolling`. I am only switching to the new member names. The meaning of each branch and the order of the checks stay the same.

The second break is in the placeholder lookup. `replaceHolderLocStart` and `replaceHolderLocEnd` are declared without values and filled only through `track.GetReplaceHolder(out ..., out ...)`. That call sits on the right-hand side of `track != null && ...`. When `track` is null the call never runs, so the compiler cannot treat the variables as definitely assigned wherever they are read later. Initialising both to `default(MTime)` fixes this without moving the null check or splitting the condition. The code already guards with `isExitReplaceHolder`, so the defaults should only be seen on paths that do not treat them as real placeholder locations. I still need to check that no read outside the pre-insert branch takes a zero `MTime` as a real position.

The third break is the `dbObject.Record is AssetDb.DbFileRecord` checks in the two track-index loops. The very next line in each loop already uses the bare `DbFileRecord` for the `as` cast. That suggests the bare name is in scope and the `AssetDb.` prefix is the part that no longer binds, probably through a namespace or using change in this file or nearby. Making the `is` test match the cast is the smallest fix and keeps the test and the cast on the same type. I would rather not add a new alias just to keep the old spelling.

Other code probably uses the old enum member names too, such as the drag-rect control itself and anything else that sets or switches on `DragRect_34Point_Type`. Those sites need the same rename, and a project-wide search for `SlipType`, `SlideType` and `RollingType` should find them. The `//滚动` comment on the rolling branch stays as it is.

A test should pin down the behaviour, not the names. Rolling should give `AbsoluteDuration` and a `Drag34PointDuration` of 32. Slip and slide should give `RelativeDuration` and resolve the "slip" and "slide" resources. A drag type outside the three should return null from the resource property. A sequence whose track index yields no track should go down the no-placeholder path without throwing. Records that are `DbFileRecord` instances should still be picked up by both track-index loops.